The UI test suite is full of references that mean nothing to anyone without a set of outside notes. Test method names start with job codes such as J1, J24_J20 or J30_J43. Summaries cite "issue 5", "device.md §3" or "jobs.md §2.1", and one comment points at a numbered source line. A reader has to look these codes up to learn what a test covers, and the line reference goes stale as soon as the file moves. The names and comments should describe the behaviour in their own words and stand on their own, with no change to what any test does.

In the main window tests, every [Fact] is named with a job prefix followed by a readable phrase, for example J7_RestoreNeedsTheMarkerAddsNewToolsAndOnlyMissingFiles. Some carry several codes, such as J9_J10_J11_HelpMenuShowsManualsCompatibleToolsAndVersion. The class summary says "(issue 5)". The SN/OTHER constants cite "device.md §7", the Sdt helper cites "device.md §3", and the config byte check cites "jobs.md §2.1". Open() is tagged "(J1)". Dispose explains that it also disposes progress windows the program hides and leaves open, and points at "Form_Main.4.cs:275". The parameter, history details, device option, serial port and offset test classes follow the same pattern.

The codes add nothing, because the phrase after each prefix already says what the test checks. They also tie readers to documents that may not travel with the code. The line-number reference is the weakest of all: any edit above that line makes it wrong, and it gives no hint of what is there. So I am removing the codes, not translating them. Each method keeps its descriptive phrase, so HelpMenuShowsManualsCompatibleToolsAndVersion still tells the reader it covers manuals, compatible tools and version. Where a summary listed job ranges, I replace the list with words. The parameter tab summary becomes "its jobs and the rules they rest on". The history details summary now names "the waveform view of an offset record" instead of J34. The serial port summary spells out "start, pairing, unplugging" for J1-J3.

I considered keeping the codes in a trait or attribute. That would keep the dependency on the outside list without making anything easier to read. The comments that gave facts alongside a citation keep the facts. The Sdt helper still describes the 159-byte summary and the 120-byte parameter block. The config comment still reads "version, language, unit". Only the citation goes.

The Dispose comment needs care, because its reference explains why the disposal exists. The next test's main window must be the first open form, as WndProc expects, and hidden progress windows would break that. I keep the explanation and point at the display part of Form_Main by file name only, with no line number. I still need to confirm that the hiding really happens in that file before I settle on the name.

Renaming test methods changes their fully qualified names. Any run filter, CI script or documentation that selects tests by J-code would quietly match nothing, so I need to search the project for such filters. Test-result history keyed by name will also restart, which is acceptable for a rename. No test body changes, and nothing outside the test classes should need touching.

The whole suite should run as before with the same number of tests, each under its new name and with the same outcome. A quick search afterwards for "J" followed by a digit, for "device.md", "jobs.md" and "issue 5", and for ".cs:" line references across the test files should find nothing, so that no cross-reference is left half-removed.